The conduit export routine that works out diameter, height and start/end top elevations is hard to read. Its local variables have meaningless names such as nTempualq, strTempulyg, nTempucos, zLayer1, merge2 and nTempz2, so anyone checking the radius fallback, the level-type offset or the floor-relative elevations has to trace each value by hand. Please give these locals names that say what they hold, and do the same in the sibling exporters that use the same pattern. The exported values must not change at all. This is a readability cleanup so later fixes to this logic are easier to review.

The routine reads the conduit diameter parameter. When that parameter has a value, it stores half of it, divided from millimetres into metres, in nTempualq. It passes the diameter to setDiameter. It then reads the outer diameter into strTempulyg, treats an empty string as "0.0", and writes it through setEntHeight. If nTempualq is still about zero, it falls back to the outer diameter divided by 2000. Next it converts both end Z values to metres and keeps their min and max in dsMinZIndex and dsMaxZIndex. It takes the slope cosine into nTempucos and looks up the floor from the unshifted lower Z into zLayer1. It reads the level type into merge2 and shifts both the lower and upper values by radius times cosine: down for level type 2, up for level type 0. Last, it writes both elevations relative to the floor's structural elevation, reusing nTempz2 for each.

The logic itself is fine to follow once decoded. The problem is only that the names hide what each value means. nTempualq is a radius, strTempulyg is the height string, nTempucos is an angle cosine, zLayer1 is a floor, merge2 is a level type, and nTempz2 is an elevation. I'll rename them to radius, height, cosangle, floor, levelType and elev, and shorten dsMinZIndex and dsMaxZIndex to dMinZ and dMaxZ. I'll leave nLowerZPoint as is, because it already reads clearly and it is the value that moves with the offset.

Restructuring the method could come later. Pulling the elevation calculation into a shared helper is tempting, since the sibling conduit exporter repeats almost the same body. But mixing that into a rename makes it harder to confirm nothing changed, so I'll keep this to names only. "height" is a slight stretch, since the value is the outer-diameter parameter. Still, it is exactly what setEntHeight receives, so the name matches how it is used.

The edge cases are mostly about scope. In C#, a new local name must not clash with another local or parameter in the same method. So I need to make sure nothing else there is already called radius, height, floor, levelType or elev. Reassigning elev for the end elevation is fine, because it is a plain local reused in order, exactly as nTempz2 was. The comments on the radius fallback, the floor lookup and the level-type shift should still read correctly after the rename.

The same opaque names appear in the sibling conduit exporter, which should get the identical renames so the two stay easy to compare. The pipe exporter uses lk, sTemp7 and sTempString8 for parameter handles and values, and would read better as para, insulationType and protectThickness. There, the insulation thickness can be converted inline, and the diameter-based value can be declared as a new radius local. Another exporter uses type3 for the level type, which should become levelType too. I still need to check whether any other exporters share these names.

A test should pin down that the output is unchanged. For a conduit with a diameter and one with only an outer diameter, the written diameter, entity height, start and end top elevations and level type should match the current values. That check should cover level types 2 and 0 and one other value, on both an upward and a downward run. Then a swapped start and end order in the rename would show up as a difference.